The spreadsheet export of receivable movements writes the two money columns, the open amount (column 7) and the original amount (column 8), with no decimal places. The cents are lost, so 123.45 shows as 123. Anyone reconciling the sheet against the system or the bank sees totals that don't match. The export should keep the cents for both amounts, showing 123.45 as 123.45. The other columns should stay exactly as they are today: branch code, dates, document, installment number, descriptions, flag, cost center and movement date.

In the loop that walks the subfile rows, each record is first loaded by subfileToVariables60. Its fields then go into AV70PExcell cells on row AV68Linha. Numeric fields are turned into text with StringUtil.Str at length 10 and a decimal count. A2843CRMov3VlAb (column 7) and A2842CRMov3VlrO (column 8) are passed a decimal count of 0, so the fractional part never reaches the sheet. The comment above the block states this outright: amounts use 0 decimals and 123.45 becomes 123. That cents-dropping behaviour is the problem.

The narrowest fix is to raise the decimal argument from 0 to 2 for those two calls only. They are plain money amounts, and the values themselves already carry the cents. I will leave the other integer-like fields at 0 decimals: A26CMFilCod, A2877CRMov3Par and A2768CRMov2CCuC are cast to decimal for Str, and showing them with ".00" would be wrong. The comment has to be updated to say the amounts keep two decimals. Otherwise it would describe the old behaviour.

Edge case: the overall length stays at 10. Two decimals plus the point take three of those characters, which leaves less room for the integer part. A very large amount could overflow the field, so I should check whether realistic values stay within that width. Separately, Str probably emits a dot as the decimal separator whatever the locale. Excel may then read the cell as text or misparse it in a comma-decimal locale, and that is worth checking in the opened file. A test should export rows with fractional amounts, such as 123.45 and 0.05, and check that columns 7 and 8 show those values. It should also check that the branch, installment and cost-center columns still show whole numbers.